Timestamps parsed from the native data log show the wrong sub-second part. The fractional count is in 100 µs units, but the value is converted as if one unit were far smaller, so it comes out 100 times too small. The displayed local times should reflect the real sub-second offset.

Inside ParseDateTimeString, the string splits into whole seconds since 1970 UTC and x100uS, a count of 100 µs units. The seconds go onto a UTC epoch DateTime, the fraction is added with AddTicks, and the result becomes local time. A .NET tick is 100 ns, so one 100 µs unit is 1,000 ticks. The code multiplies by 10, which treats each unit as 1 µs. The doc comment has the same mistake: it says 12345 units is 123,450 ticks, or 12.345 ms.

The fix is to multiply by 1000 and correct both the summary and the inline comment, using 1234 units, which is 1,234,000 ticks or 123.4 ms. uTicks is a uint, so the product could overflow for very large counts. For a fraction below one second (under 10,000 units, or 10,000,000 ticks) there is plenty of room. I should check what range the parser really returns. A test should check that 1234 units adds exactly 123.4 ms to the UTC instant before the local conversion, and that zero units adds nothing.